On the page shown after logon, the editor's code-table dropdown (DdlEnums) can list the same entry more than once; for example, the "人员类型" (etype) option may appear twice. Each code table should appear exactly once, so users don't see confusing duplicate choices.

Today the logon test only checks that, somewhere after a select carrying DdlEnums, an option with value "etype" and label 人员类型 shows up. The pattern is lazy, but nothing stops it from matching beyond the closing tag of that select. And it is happy whether the option appears once or several times. So a duplicated code-table list goes unnoticed. The duplication probably comes from the code that fills the dropdown, perhaps appending the tables on each load or merging two sources. That filling code is where the real fix goes, and it still needs a look.

For the test, I first cut out the DdlEnums select up to its own closing tag. Then I count the etype options inside it and require exactly one with Assert.Single. That pins both things: the option is present, and it is not repeated. It also stops options in later selects from being counted. The file needs Regex available, either through the namespace import or already in scope.